The audio fade helpers in AudioManager always end by destroying the AudioSource's GameObject. That means fading in destroys the sound right away, and a fade-out can only ever go to silence. Music should be able to fade in and stay playing, and fade down to a chosen volume without being removed.

Right now the fade-out coroutine lerps from startVolume to 0 and then destroys audioFile.gameObject. The fade-in coroutine also destroys the object when its loop finishes, which looks like a copy-paste slip: every fade-in kills the sound it just brought up. So I give the fade-out a targetVolume and lerp toward that. The signature and callers live in parts I still need to update, probably with the parameter added there. After the loop the volume can stop short of the target, because elapsedTime only reaches fadeOutTime in Time.deltaTime steps. So I set audioFile.volume = targetVolume explicitly and destroy only when the target is 0. That keeps old fade-to-silence calls working.

For fade-in, I replace the destroy with setting the volume to m_musicVolume so it ends exactly at the configured level. The exact comparison targetVolume == 0 is fine because callers pass a literal 0. Tests should check three things. A fade-in leaves the source alive at m_musicVolume. A partial fade-out leaves it alive at the target. A fade to 0 still destroys it.